Parsing real-world CDA documents goes wrong in several ways. The authenticator's name is never found, even when the document has one. Sections with no code attribute, no title or no text crash the section parser. Merging adjacent content elements scrambles the order of the text between them. Splitting paragraphs into fake subsections ignores plain text written directly in a paragraph, can fail while the document is being changed, and can leave half-built subsections behind after an error. Documents that follow the standard but leave out optional parts should parse fully, with their text intact and in order.

The authenticator problem is a plain name mismatch. getAuthenticatorName queries cda:Authenticator, but XPath is case-sensitive and the CDA element is lowercase authenticator, so getEntityName never matches anything. I only need to fix the path; nothing else in that method changes.

The section builder assumes too much about optional parts. It calls GetNamedItem("code").InnerText whenever a code element exists, so a code element without a code attribute throws. Its rule for dropping a section calls sectionTitle.InnerText and body.InnerText without checks, although the lines just above already allow sectionTitle to be null, and body may be missing too. I will guard each of these with a null check. A missing title or body will count as blank, so the existing rule still holds: drop the section only when both are blank and it is not a root. Later, the fake-subsection pass reads section.Body and calls SelectNodes on it, so a section without a body has to be skipped there as well.

The content merge is where text order breaks. When two content siblings are merged, the code appends childNode.InnerText to referNode.InnerText. Any nodes that sit between the two stay outside, so "Blood ", some text, and "pressure" turn into "Blood pressure" followed by the text. Setting InnerText also replaces whatever children referNode already had. The better fix moves each node between referNode and childNode into referNode, then appends childNode's text as a new text node and removes childNode. This keeps the document order and leaves referNode's existing children in place. I stop the loop at childNode or at a null sibling, so it cannot run past the end.

In the paragraph pass, the loop runs over a live XmlNodeList from SelectNodes. The same pass probably inserts or removes nodes under the body, which can make enumeration skip nodes or fail. I will copy the list first with Cast and ToList. That needs System.Linq, so I have to check the file's using directives. The txt string is also built only from content children, while the counting step uses InnerText. That means direct text and CDATA are counted but never parsed, and the two can disagree. I will add text and CDATA nodes to txt. Whitespace nodes count only when they have both a previous and a next sibling. Leading and trailing whitespace is just XML layout and should stay out.

titleMultiWords starts as null instead of an empty string. Later logic in parseFakeSubsection probably needs to tell "no title started" apart from "title started but empty", and that logic needs a look to confirm it handles null in every path. The catch block in parseFakeSubsection currently logs and returns whatever it had built so far. That lets a half-built split replace the paragraph. Clearing the list means a failure leaves the paragraph exactly as it was. Callers presumably already treat an empty result as "no subsections", which is worth checking.

Tests should cover these cases. A document with a lowercase authenticator name should return that name. A section with a code element but no code attribute, and sections with no title or no text, should not throw, and the blank non-root section should still be dropped. Two content elements separated by text should merge with the text in its original order. A paragraph that mixes direct text with content should keep that text in txt. A paragraph that makes parseFakeSubsection throw should come back unchanged.